The reflection-based deep-clone routine works, but it is hard to read and review. Several locals are declared as null and then assigned on the next line. The variable holding the IEnumerable interface check is named as if it were a second ICloneable check. A position counter in the dictionary loop is incremented but never read. Short-lived cast temporaries add noise. I want the routine tidied so its intent is obvious to the next person who touches it, with no change to how fields, lists or dictionaries are cloned.

Today the method walks every public field of `this` with `GetFields()`. If a field's type implements ICloneable, it clones the value into the new object. It then checks whether the field type implements IEnumerable. If so, it handles IList fields by cloning each cloneable item in place at index `pos2`, and IDictionary fields by replacing each cloneable value under the same key. The logic is sound, but the code reads badly. `Type ICloneType=null;` followed by an assignment is just ceremony. `ICloneType2` suggests a second ICloneable lookup when it actually holds the IEnumerable interface. In the dictionary branch, `pos2` is reset to 0 and incremented per entry, but nothing indexes by it, because writes go through `Dict[de.Key]`. That leaves a reader wondering what the counter is for.

I'll fold each declaration into its initialization and rename the IEnumerable holder to say what it holds. I'll inline the `(ICloneable)` casts directly into the `Clone()` calls and drop the dead `pos2` handling from the dictionary loop. I'm deliberately not restructuring further, for example by splitting the list and dictionary handling into helpers or replacing the string-based `GetInterface` lookups with `is ICloneable` checks. Those would widen the change and blur whether behaviour moved. The goal here is a readability pass a reviewer can verify line by line.

The list loop keeps `pos2`, because there it really is the write index. The comment about it advancing for every item stays accurate only if the increment stays where it is, so I leave that part alone. I also need to make sure no later code in the IEnumerable block reads `pos2` after the dictionary loop expecting the entry count. It is probably only used by the list loop, but that deserves a quick check before I remove the increments. The handling of null items and values is outside this cleanup, and the existing comments describing it stay as they are.

A test should pin the current results for a simple object with a string field, a cloneable field, an ArrayList containing a mix of cloneable and non-cloneable items, and a Hashtable with cloneable values. Cloned list items must land at the same indexes as in the source, non-cloneable items must be left as they were, and dictionary keys must be reused while cloneable values become distinct instances.